The database updater's update scripts no longer build against the current component definitions. The component-type enumeration in DataDefs now uses new member names (Line, MetricGrid, ProcessChart, ProcessAgingChart and so on), but the chart-appearance conversion script still refers to the old names, such as LineChartView, GridView, ProcessSimulationView and ProcessAgingView. The ExtendedChartConverter reference also probably resolves ambiguously. The updater needs to compile again against the renamed types. Chart, combine-chart and process-chart appearances in stored documents must convert exactly as before, because existing customer databases depend on these migrations.

The appearance conversion in this script branches on EComponentType in several places. When an appearance's xsi:type is ProcessSimulationAppearance or ProcessAgingChartAppearance, it calls ConvertChartAppearance with the process view type. While writing series it skips the DrillDownId for line and grid components and fills it from the Dimension2 drill-down for every other type. In ConvertCombineChart, a line half always drills down by "DataSeries". When both halves are line charts, each converted chart view gets GroupingType set to "Grouping". All of these refer to enum members that are probably gone now, so the file does not compile.

The fix is a one-to-one mapping from each old member to its new name. LineChartView becomes Line, GridView becomes MetricGrid, ProcessSimulationView becomes ProcessChart, and ProcessAgingView becomes ProcessAgingChart. The conditions themselves stay the same. I could instead keep the old names as obsolete aliases in the enum, but that spreads the legacy names further. The sibling update scripts are moving to the new names too: ComponentTypeEnum becomes EComponentType and ExpressionUpdater becomes BaseExpressionUpdater. Renaming here keeps the scripts consistent with each other.

The file imports both IxbeDor.Insight.DataDefs.Components and its ExtendedChart sub-namespace, and ExtendedChartConverter probably now resolves to more than one type. A using-alias pinned to IxbeDor.Insight.DataDefs.Components.ExtendedChartConverter settles this without touching the call sites. Another script gets the same alias. One thing still needs a look: whether SaveChartView or anything downstream writes the enum's name or numeric value into the XML. If it does, the rename changes the output of the migration, not just the source, and I would have to map back to the stored representation.

Tests should pin down the behaviour, not the names. Process simulation and process aging appearances should convert with the process chart types. Line and metric-grid series should get no DrillDownId, while other chart types should get one. A combine chart with two line halves should mark every view as Grouping. A mixed combine chart should use "DataSeries" only for its line half.